When play starts after the menus, the first frame of play catches up on all the time spent outside play in one burst of game steps. Oxygen drops, enemies move and timers run as if the player had been playing all along. Play should start from that frame's own game time.

Today Main's first frame in play catches up on the time since start, so a long stay in the menus becomes a burst of game steps. The shared NewGame helper hides this by running one frame before a test sets anything up. The tests in this file also lean on it. The three-shot test sets Shots to 3 and _Y to 1500, then runs only two frames. That works because the burst has already used up the wait before the first volley. The health test's comment blames a stray hit on that catch-up frame.

Once the first frame runs only its own time, the helper's extra frame has no purpose and should go. Here, the shot test has to wait out the first volley's delay itself. The comment says this is half a second of play, so I run 40 frames, which probably covers it with some margin. The health test still calls HideNearbyFish and then runs 90 frames. Only its comment needs updating: the hit that blocks hits for a second now comes from fish near the sub before they are hidden, not from a catch-up burst. A test elsewhere should check that oxygen drops by at most one across the first frame of play.